The map editor's loader for placed monsters and towers calls Enemy and Building through a layer of short forwarding names, such as SetStats, MakeBoss, SetTile, UpgradeTier, SetMaxHealth, SetDamage and SetCritChance. Several of these names hide what really runs. SetMaxHealth sets Health, SetHealth sets MaxHealth, SetDamage goes to Regen, and SetCritChance goes to Speed. That makes the loader hard to read and easy to misjudge. The forwarding layer is being retired. The loader should call the real members directly, and placed units must behave exactly as they do today.

Right now the loader builds each placed monster with SetStats, which only forwards to SetBaseStats, and with MakeBoss, which forwards to InitializeBoss. It registers the monster through AddEnemy. Towers are worse. SetTile wraps TilePoint, and UpgradeTier wraps UpgradeDamage. SetSubElement wraps SecondaryElement. The stat overrides go through four wrappers whose names don't match their targets: SetMaxHealth calls Health, SetHealth calls MaxHealth, SetDamage calls Regen, and SetCritChance calls Speed. SetCritChance calls Speed. Anyone reading the loader now sees "set damage" and has no idea the value lands in Regen.

The forwarding members in the Building and Enemy partials are going away. If they disappear, this loader stops compiling. The direct fix is to call each wrapper's target in its place. I could also rename the targets to match the wrapper names, but that is a much larger change across the classes. It would also bake in meanings I haven't checked. Swapping the calls keeps behavior identical and makes the real calls visible. AddEnemy to AddEnemyWithId probably follows the same pattern on the monster manager. I should confirm that it takes the same enemy and id, so the id shared with clients stays the same.

Getting the order right matters most in the MaxHealth override. The old pair, SetMaxHealth then SetHealth with ComputeSurvivability, becomes Health(pt.MaxHealth) followed by MaxHealth(tower.ComputeSurvivability()). The "re-heal after the cap raise" comment now looks mismatched beside those names, but it describes the existing sequence, so I'll leave it. Likewise, pt.Damage now plainly feeds Regen, and pt.CritChance feeds Speed. In Enemy, SetStats' fourth parameter sits in lastHitTick, so pm.Armor goes into SetBaseStats' lastHitTick slot. None of those mappings changes here. Now that they're visible, each one needs a separate look. The Math.Max clamps (1 for health and speed, 0 for damage and armor) stay exactly as they are. So do the `>= 0` checks for damage and crit, the `> 0` checks for range and cooldown, and the tier loop bound of Math.Min(pt.Tier, 100).

Other callers of the removed wrappers have to move too. Building loses lzs, TryEquip, TryUpgrade, the Set* stat wrappers, the Upgrade* aliases, FindTemplate and others. Enemy loses A/a/B/g, Width/Height, Stun, Pull, Transform, ApplyStats and the rest. The compiler will flag every remaining use. SetPower, SetShotCount, UpgradeArmor and SetPosition stay, so calls to those need no change. I'll search for any reflection or string-based lookups of the old names, since the compiler won't catch those.

A test should load a map containing a boss monster with zero or negative stats and a special type. It should also include an enemy-owned tower with a tier above 1, a primary and sub-element, and every stat override set, including Damage and CritChance at 0. Then it should assert the resulting health, max health, regen, attack range, speed, cooldown, group, tile and upgrade count. Those values should match what the wrapper-based loader produced. The monster should be registered under the same id that is sent to clients.